When the player throws their weapon, the right hand stays in the stiff "holding a weapon" joint state instead of going back to normal, unlike when the weapon is dropped. Also, the attack coroutine can error out if the weapon vanishes (for example, thrown or destroyed) while it waits for the weapon to rotate toward the target. Throwing should restore the hand, and attacks should stop cleanly when the weapon disappears.

On pickup, the right hand's joint is set to 0 through RightHand.ChangeJoint. The comment there says DropWeapon restores it to 5. The throw path resets the attack cooldown, sets mfight to Fight.EMPTY and changes state, but it never touches the joint. So after a throw the hand keeps the held-weapon setting. The fix is to call ChangeJoint(5f) in the throw path right after mfight is cleared, the same way drop does it. I'm not factoring out a shared helper, because both places only need that one call. I'll update the pickup comment so it names both drop and throw.

The attack coroutine loops until the angle between vec and m_weapon.transform.forward is within 5 degrees or 0.5 seconds pass. It dereferences m_weapon on every frame, and afterwards it calls m_weapon.AttackType. If the weapon is thrown or destroyed mid-wait, m_weapon is probably null or a destroyed Unity object, and this throws. I'll add a check on this.m_weapon to the loop condition and exit with yield break after the loop if it is gone. Unity's overloaded boolean handles destroyed objects correctly. A test should confirm the hand joint is back at 5 after a throw, and that throwing during the attack wait doesn't raise an exception.